Two places, after saving a survey and in a form that picks a session, repeat the same steps to remember the survey and session as last used and reload the main window's tree, grid columns, records and form list. They should share one routine so they stay consistent.

Right now, after saving, the code looks up FrmMain from Application.OpenForms and does several things in order. It clears dgvAnket.Tag and sets TrvAnket.Tag to "Bekle". It stores SonAnket and SonUygulama in Properties.Settings and saves them. It calls AnketListele, AnketYukle, KayitListele("") and FormListele, then resets TrvAnket.Tag. The session form does the same with MyAnketId and UygulamaId before Close. The comments say this copies what the XML import does after loading. I'll check whether the import has its own copy that should call the same routine. The order matters: the tag stays "Bekle" while the tree is rebuilt, so AnketListele can select the stored survey and session.

I'm moving the sequence into FrmMain as a public method that takes the survey id and session id. The save path keeps its rule of passing MyFunctions.UygulamaId only when MyFunctions.AnketId equals the saved id, and 0 otherwise. The new calls drop the null check on the OpenForms lookup. I still need to confirm FrmMain is always open when these run. A test should confirm that after each path the tree selects the right survey and session, that a session from another survey is not kept, and that TrvAnket.Tag ends empty.